The enemy and combat scripts are full of misspelled or vague names: SpeedBefor, GetDamge, the Damge field on weapon upgrade info, the ARMORDTRUCK constants, MoveFirt, IsUseMaget, plus locals like num, skill and converValue. They make the code harder to search and read, and the misspellings spread because every new caller copies them. I want these identifiers renamed to correctly spelled, descriptive names across the enemy, chopper, boss and player scripts. Gameplay must not change: damage, drop counts, pickup odds and speed restore all keep working as they do today.

Today the enemy class keeps a private SpeedBefor that SetSpeed writes and DecreaseSpeed reads back. IncreaseSpeed sets the rigidbody velocity directly so that this saved value is not overwritten. GetDamge maps a bullet direction to the Damge value of the main or side weapon upgrade. For the side directions it first checks that the side entry is not null, and it falls through to a fallback after the switch. RandomPickUpWithRatio sums the spawn weights into a variable called num, looping with a variable named skill and truncating each to int through converValue. InitPickups uses another num for the drop count, drawn from the ARMORDTRUCK_MIN/MAX range. The bottom-edge check uses a local named Position_Limit_Screen_Bottom. None of these names is wrong in behaviour. They are just misspelled or say nothing about what they hold.

The fix is a pure rename. I'll make the private field m_SpeedBefore, to match the m_ prefix already used for m_Rigidbody2D and m_HealthBar. GetDamge becomes GetDamage. In the weight loop, num becomes totalWeight, skill becomes weight and converValue becomes wholeWeight. The drop count becomes dropCount and the screen-edge local becomes screenBottom. I'll also fix the spacing in the for loop header while I'm there. Comments that mention the old field name, like the one in IncreaseSpeed, have to follow so they don't point at something that no longer exists.

Some names are shared with other scripts, so I can't do this one file at a time. Chopper, Boss and BossPlane each carry their own copy of GetDamge and their own Damge accesses, and Chopper repeats the drop-count and weight-sum code. The Damge member lives on the weapon upgrade info type, and the ARMORDTRUCK constants live in GameConfig. Both have to be renamed at their declarations, and PlayerController reads the armor upgrade's Damge as its max health, so that read changes too. While touching those files, BossPlane's MoveFirt coroutine becomes MoveFirst, including the comment that names it, and PlayerController's IsUseMaget becomes IsUseMagnet. I still need a project-wide search for every remaining reference to these old names.

I'm choosing to rename everything in one pass rather than keep the old names as aliases. Aliases would leave both spellings alive and new code would keep picking up the wrong one. The duplicated GetDamage bodies across enemy types suggest pulling them into one shared helper. That would change structure, though, and Boss splits Left30 and Right30 into separate cases. I'll leave the copies as they are and only rename.

The real risks are serialization and reflection. If Damge is a serialized field on a data asset or a saved player file, renaming it will silently reset the stored value to zero unless the old name is kept for deserialization. Player health and weapon damage would then both break. I need to check how upgradeWeaponsInfo is loaded. IsUseMagnet is a public property, so any other script or UnityEvent binding that uses it needs updating, and MoveFirst might be started by string somewhere. SpeedBefor was private and not marked for serialization, so that rename is probably harmless. The ARMORED_TRUCK constants only matter if something outside the code refers to them.

A test should confirm nothing moved. Main and side bullets should deal the upgrade's Damage value, and side bullets with a null side entry should fall through to the fallback after the switch. Armored trucks should still drop within the MIN/MAX range with the upper bound excluded, and other enemies should drop one. Pickup selection should keep the same distribution from truncated weights. DecreaseSpeed after IncreaseSpeed should restore the last speed passed to SetSpeed. Player max health should equal the armor upgrade's stored value after loading existing save data.